The Leaving (exit) screen, like several other PDA screens, does not fill the device's screen under the desktop runtime. Its focus-lost handling also never fires when another form takes over. Every screen should cover the full screen with the menu and react to losing focus just as it reacts to gaining it.

Right now the Leaving constructor calls InitializeComponent and then InitializeLeavingForm and sets nothing about bounds. So the form keeps whatever size the designer gave it, not the device's full area with its menu. In InitializeLeavingForm, Leaving_GotFocus gets a second path through FormManager.RaiseGotFocusOnShow, probably because plain GotFocus is unreliable without a real window manager. Leaving_LostFocus has no such path, so when another form is shown it probably never runs. The fix for the first problem is to call GraphicsDrawer.SetToFullScreenWithMenu right after InitializeComponent, where it overrides the designer's size.

For focus, I'll mirror the existing call with FormManager.RaiseLostFocusOnLeave(this, Leaving_LostFocus), keeping the ordinary event subscriptions. ScreenBlocked needs the same pair, the identification form needs only the lost-focus call, and the other screens need the full-screen call. A test should walk every screen and check that Bounds and ClientRectangle equal GraphicsDrawer.FillRectangle.